The error-code enum shared with the server now uses a new set of member names: BlockedAccount, DeletedAccount, WrongPassword, DupeNickName, OldVersion, NotEnoughGold, InventoryFull, FriendFull, Fail, and others. The client's hand-written protobuf serializers in this file still refer to the old names, such as MailUnknown, CashChanged, Crystle_CutConnect and Unknown. The client no longer builds against the current schema, and the names no longer describe the conditions the server reports. The serializers need to use the current names while keeping every wire number exactly as it is, so messages stay compatible in both directions.

This file has five explicit switches over Schema.Enums.Error.Code: three on the writing side and two on the reading side. Each writer maps a member to a fixed integer and emits it with ProtoBuf.ProtoWriter.WriteInt32. The numbers are 0 through 5, 100 through 104, 200, 300, 301, 400, 401, 500 and 99999, and each writer ends in a default branch. Each reader switches on rawError, assigns the matching member, and calls b.ThrowEnumException for any number it does not list. Apart from Success, every member these switches name belongs to an older vocabulary, mostly mail, cash, sale and "Crystle" codes, with Unknown at 99999.

The cause is the enum itself. The schema now defines the codes by game meaning. At 1 through 5 come the account, password, nickname and version failures. At 100 through 104 come the not-enough-resource codes: Opera, Gold, BattleStone, Jewel and Level. Then InventoryFull sits at 200, the receipt codes at 300 and 301, the friend limits at 400 and 401, GiveBattleStoneFull at 500, and Fail at 99999. The old identifiers probably no longer exist, so this file stops compiling. Even where a name happened to survive, it would label the wrong condition.

My fix is to keep every number and its position and swap only the member each case names. The mapping is positional: whatever sat at 1 becomes BlockedAccount, whatever sat at 104 becomes NotEnoughLevel, and so on up to Fail at 99999. Success stays at 0. I could collapse these switches into a cast between the enum and an int. That would only hold if the enum's underlying values equal the wire numbers, and I haven't confirmed that. The explicit switches also make an unlisted number fail loudly instead of producing an undefined enum value. So I keep their shape and only update the names, and I apply the same table to all five switches in this file so that writer and reader cannot drift apart.

There are edge cases to watch. Every member of the new enum needs a case in each writer. If the schema defines a code outside this list, it falls into the writer's default branch, and I should check what that branch does before assuming it is harmless. On the read side, any number other than the eighteen listed still reaches ThrowEnumException, which I leave as it is. The value 99999 is the one three-byte varint in the table, so it is worth covering explicitly.

Other serializers need the same update, each with its own outdated names. One maps Null, NullKey and the like, one maps DontNeedYet, ServerError and others, and a third maps Unknown at 0. The same file that maps Null and NullKey also switches over the permission type, where the members become User, GM, Admin and Root at 1, 16, 1048576 and 16777216. Each of those files should end up with an identical code-to-number table. I still need to check that no other serializer, or any client code comparing against specific error members, keeps an old name.

A test should write each of the eighteen members and read it back, checking that the member comes back unchanged. It should also assert the exact integer on the wire, especially 0 for Success and 99999 for Fail. Finally, it should feed an unlisted number, such as 6, into the reader and expect the enum exception.